In the worksite mapping code and the repository and DbContext helpers around it, some values are stored in a local variable only to be returned or used once on the next line. Tidy these spots so the code reads directly. No behaviour should change.

In the worksite entity mapping, `configurations` is a local alias for `worksiteEntity.Configurations` that exists only to be iterated. The reverse mapping builds `worksiteEntity` and returns it on the next line. The same shape repeats elsewhere: `constraints`, `result` and `registeredConstraints` in the worksite repository, `transaction` in the DbContext before it goes into `currentTransaction`, and `displayValue` in `ConvertValueFromDisplayUnit`. I am folding each one into its single use: iterate the property directly, return the initializer or query, and assign straight to the field. The existing comments stay where they are, since they explain the domain checks and the overlap rule.

The unit repository's `(int)s.Id` cast also goes away. That only compiles if `Id` is already the element type of `unitsLinkedToWorksiteConfiguration`, which I still need to confirm. Otherwise this is pure refactoring, with the same null guard, enumeration order and isolation level. Existing mapping and repository tests should pass without changes, and no new test is needed.